On the qualified electric vehicle (Form 8834) details screen, several things misbehave. When loading the form hits an exception, the error report is shown and then the whole parent window is torn down, closing more than just this screen. When saving hits an exception, the parent form is destroyed too, instead of the failure being reported back to the save flow. Clearing the form puts "0.00" into the vehicle make and vehicle name text fields. The day-of-month cutoff check also gives the wrong branch for January dates. These should all behave sensibly.

Right now both catch blocks show the draveLia error report and then call this.ParentForm.Dispose(). That is heavy-handed: it destroys whatever hosts this control and not just this screen. If the control is not parented yet, ParentForm can be null and the handler throws a second time. In the load path I want to close only this form, and only when IsHandleCreated is true, because calling Close before the handle exists is unreliable. In the save path the surrounding code already keeps mblnErrFlag, so setting it to true in the catch lets the caller see that the save failed. The code after the catch that resets isfrmUserInputMode and gblnfrmUserInputErrFlag then still runs, instead of running against a disposed form.

The clear routine puts "0.00" into txtF8834MakeVeh and txtVehicleName. Those hold a make and a name, which are text, so they should clear to an empty string like txtVIN does. cboMonth and cboDate also get "0.00", but I am leaving those alone for now; they probably deserve a separate look.

In the date logic, the else branch tests intday < 18 and then, inside that, checks whether intmonth is 2 or 1. With January added to the outer condition, any January date takes that branch whatever the day is. Tests should check that a January date on or after the 18th now goes into the inner path, that February before and after the 18th behaves as before, and that clearing leaves the make and name fields empty.